The cloud folders in the worklist folder tree do not follow the cloud settings. There is no top node for the cloud account beside the local folders. When the user selects or deselects cloud folders, or switches the cloud off, the tree does not change until something rebuilds it by other means.

Applying the cloud settings, and starting the cloud at launch, should produce the following:
- an account node named after the account, placed next to the local folders;
- under it, one node for each selected folder, with the right folder kind for the user's role and its local cache path;
- a folder that is no longer selected loses its node, and switching the cloud off removes the account node.

Today the controller places each cloud root node straight into m_folderTree.Nodes through addWebDriveRootNode and records it in m_webDriveRootNodes, which initialize clears. No code in this controller reads the selected LIVEFOLDERS rows of the cloud settings and brings the tree in line with them. There is also no account-level node, so cloud folders sit loose among the local ones. Changes made in the settings dialog therefore never reach the tree, and a deselected folder or a disabled cloud leaves stale nodes behind.

I want one entry point, rebuildWebDriveTree, that can run as often as needed. It gets the WebDriveSettingsController through ObjectFactory. When the cloud is enabled, it does four things:
- makes sure an SELiveFoldersTopNode with the WebDrive_AccountName text sits in the tree;
- builds an SELiveFolderItem for every selected folder, with its key, local folder type, local path from WebDriveUtility and friendly name;
- passes those items to an SELiveFolderList;
- expands the top node.

The list compares against what it already shows, keyed by folder key. It creates only the missing nodes and removes the ones no longer wanted, through the WebDriveFolderTreeNodeOperationPerformer I initialise with the top node.

The obvious alternative is to clear the cloud nodes and add them all again each time. I reject it because existing nodes would be thrown away on every settings apply, and nodes that did not change should keep their identity and state. The diffing list avoids that.

For the same reason addWebDriveRootNode should put its node under the list's top node rather than at tree level. I need to check that every caller runs after the list exists, because m_seLiveFolderList is null until the first rebuild. initialize sets it back to null along with the other tree state, since a fresh tree must not keep a top node from the old one.

On the edge cases:
- When the cloud is disabled, I update the list with no items, so each folder node is handed back to the performer for removal, and then I detach the top node.
- When it is enabled, I add the top node only if its Control is null, so repeated rebuilds do not add it twice.
- I set IsRebuildingSELiveTree around the whole operation and reset it in a finally block, so an exception cannot leave it stuck. I should confirm where that flag is declared and who reads it.

The folder kind comes from mapping the cloud type to a local FolderType:
- Pending and Typing map to TRAN_PENDING_FOLDER.
- Finished maps to AUTH_FINISH_FOLDER for authors and TRANSCRIBE_FINISHED_FOLDER otherwise.
- Archive maps to AUTH_ARCHIVE_FOLDER for authors and TRAN_ARCHIVE_FOLDER otherwise.
- Anything else maps to GENERIC_FOLDER.

Two call sites need the rebuild. The settings-apply path should call it just before ExpandWebDriveRootNode. The cloud start-up path should call it after the toolbar tools are updated and before GoOnline, so the nodes exist before the client goes online.

The test should register settings with the cloud on, an account name, and three folders in subscription 7, two of them selected. It then initialises the tree and rebuilds, and asserts:
- the local top node is still first;
- exactly one cloud top node exists, titled with the account;
- its children are the two selected folders in order;
- the typing folder is an online/offline node of TRAN_PENDING_FOLDER at the utility's local path, and the other child is AUTH_FINISH_FOLDER;
- SpeechLiveTopNodeWithAccountName reports the account.

Then it deselects one folder and rebuilds, and asserts that the surviving node is the same instance and that the rebuilding flag is false again.